In the search results cell, every method that works with the row's data names its local copy of the bound SearchResultModelV2 `sr`. The halved rating value is called `ravg`. These abbreviations make the binding-context, tap and property-changed handlers harder to read, especially next to the detailed comments about rating rounding and compare-mode ticking. Please rename these locals to descriptive names so the cell's logic reads clearly. Behaviour must stay exactly the same. That covers star rounding, hiding the rating, the compare-mode tick handling and the limit on compared rows.

Three methods in this cell each cast `this.BindingContext` to SearchResultModelV2 and store it in a local named `sr`: the binding-context handler, `OnTapped` and `OnPropertyChanged`. The binding-context handler halves `RatingAverage` into a decimal called `ravg`, rounds it with `Math.Round`, passes it to `rating.SetStars` and makes the rating visible. A `RatingAverage` of exactly zero hides the rating. After that, if compare mode is on and the image is not "checked.png", it resets `CheckImage` to "unchecked.png". `OnTapped` toggles `CheckImage` and adjusts `SearchResultsPage.CompareCount`, but only ticks while the count is below 3. `OnPropertyChanged` casts the context and never uses the result.

The problem is only readability. `sr` and `ravg` are cryptic, and the comments already describe the model and the rounded rating in words. I'll rename `sr` to `model` in all three methods so the same object has the same name everywhere. I'll rename `ravg` to `roundedRating`. Strictly it holds the unrounded half for one statement and is then overwritten with the rounded value. I could split it into two variables or fold the expression into one line, but either would change the statement structure. I want this to stay a pure rename with nothing else to review. The odd `==  true` spacing and the brace indentation inside `OnTapped` stay as they are for the same reason.

The edge cases are all about keeping behaviour identical, not changing it. A negative `RatingAverage` still falls through both branches. Banker's rounding still applies, so 7 gives 4 stars and 5 gives 2. The `OnPropertyChanged` method still does a cast it never uses. Renaming doesn't alter that, though the cast would throw if the context were some other type. In `OnTapped`, a null `BindingContext` would be dereferenced when `CompareMode` is read, exactly as before. These are all locals, so no other files need to change.

A test should pin down what the rename must not disturb. Rating values of 7, 5, 0 and a negative number should give 4 stars, 2 stars, hidden, and unchanged visibility. With compare mode on, a ticked row should keep its tick when the binding context changes. Tapping should stop ticking rows once `CompareCount` reaches 3, and untick and decrement when a ticked row is tapped.